Callers of the metadata access check always have to name the access type, even though most of them only want to know whether the user can read the instance. A call that does not name it should check read access, so plain read checks stay short and consistent.

At present, UserHasRightAccess takes the user infos, the metadata instance, the user's DomainRoleMetadataRights, the allowed state ids, and a required MetadataInstanceRightAccessToCheckEnum action. Any result other than AccessOk, including MetadataNotFound and ErrorOccurred, gives false. Read is probably the most common case, and the API controllers around it are being reworked to use READ-style names in several places. I want a bare call to mean a read check without every caller spelling it out.

The smallest fix is to give the action parameter the default value MetadataInstanceRightAccessToCheckEnum.READ. It is the last parameter, so the signature stays legal, and existing callers that pass an action keep their behaviour. I prefer this to a separate read-only overload because one method is less to maintain. If an interface declares this method, its default should probably match, since C# uses the default from the compile-time type. A test should check that calling without an action gives the same result as passing READ explicitly, both for a user with read rights and for one without.